Two of the point-of-sale screens opened from the main menu have no automated coverage against a real database. These are the "Betalingstyper" screen, where pay types are maintained, and the "Historik optælling" screen, which shows the history of cash counts. A regression in either could go unnoticed. One risk is a new pay type saved under the wrong company or with the wrong active state. Another is the count history showing other companies' counts or rows in the wrong order. I want database-backed tests that open each screen the way the menu does and check what a user would see or store.

The test class in this file already drives POS screens against the test database: it sets GlobalVar.ConnectionString and GlobalVar.ActiveId, writes a DbConnectAll.xml connection file next to the test binaries, seeds rows with Exec, and cleans up in a finally block. It uses Field and Tool helpers that reach the form's private controls and its ultraToolbarsManager1_ToolClick handler by reflection. I'll follow that pattern for two more screens. That puts the checks through the same code path as a real click, not a direct query against the data layer, because the point is to catch screen-level regressions.

For pay types, the screen class is NorroNixTypes, opened with the text "Betalingstyper". I'll empty PosPayType, show the form, fire the "add" tool, type "Kontant" into tbText and fire "save". One catch is that the editor's binding only pushes its value to the row when focus leaves the field. No user focus change happens in a test, so I call WriteValue on the "text" binding before saving to do what leaving the field would. The assertion joins PayType, Company and IsActive in a single SQL expression and expects "Kontant|1|0". That pins down three things: the text is saved, the active company (1) is stamped on the row, and a newly added pay type starts inactive. That last point is what the screen currently does, and I want a change to it to be deliberate.

For the count history, the screen is LandaroCounted, opened as "Historik optælling". I'll seed PosCounted with two rows for company 1, on 2026-01-02 with KasseNo 1 and on 2026-01-05 with KasseNo 2, plus one row for company 2. Then I read gridPosCounted. The grid should hold exactly two rows, which proves the company filter works. KasseNo should read 1 then 2, which shows the oldest count comes first. The foreign-company row, being the latest date, would also expose a filter that ignores Company.

Both tests delete their whole table before and after, so they stay in the "Database" collection to avoid racing with other fixtures. The connection file is removed in finally even if an assertion fails. Using whole-table deletes assumes nothing else in the suite relies on existing PosPayType or PosCounted rows. That still needs a look.